Colour values in the staff roll drawing code are written as decimal integers such as 16777215. They are hard to read as RGB and inconsistent with how colours should appear across the rendering code. They should read as hex colour literals, with no change to rendering.

In the staff roll drawing routine, the gradient colour c2 is set through this.MdAd.ColGrd.Set(16777215) before its alpha is set to 0.7 and it is blended toward 4278190080u. The decimal 16777215 is 0xFFFFFF, which is white. A reader can't see that without converting. The neighbouring colour c already comes from MTRX.cola.White(), so writing the literal as 0xFFFFFF shows plainly that both gradient ends start from the same white. The same cleanup goes through other MonoBehaviours: the CopyRight eye tint and the GBG starline colours get hex literals at the same time.

I am only rewriting the literal, so the value passed to Set has to stay identical. 16777215 equals 0xFFFFFF exactly, and the call is unchanged apart from the literal. I'm leaving the blend target 4278190080u as it is for now, though it is 0xFF000000 and could get the same treatment later. No behavioural test is needed. A visual check that the staff roll gradient looks the same, or simply a successful compile, is enough.